ImageRichLabel's TapCommand only accepts a Prism DelegateCommand. Binding any other command type, such as a ReactiveCommand or a Xamarin.Forms Command, fails or is silently ignored. The label should accept any standard ICommand so view models can use whatever command implementation they prefer.

Right now the TapCommandProperty bindable property is registered with the return type DelegateCommand, and the TapCommand CLR property casts GetValue to DelegateCommand. When a view model exposes a ReactiveCommand or a plain Forms Command, the binding engine rejects the value because it is not assignable to the declared type. If the value were set some other way, the cast in the getter would throw. The fix is to declare both the bindable property type and the CLR property as System.Windows.Input.ICommand. I would not add a second property or a converter. Every command type in play implements ICommand, and DelegateCommand still fits, so existing bindings keep working.

I still need to check that whoever invokes the tap only uses ICommand members such as CanExecute and Execute, not DelegateCommand-specific API like RaiseCanExecuteChanged. A test should bind a non-Prism ICommand, simulate a tap, and confirm Execute runs. A second test should confirm a DelegateCommand still works.